The MimicVoiceCapture and MimicTTSPlayback code is noisy to read. Some places spell out full namespaces such as Photon.Pun.PhotonMessageInfo, Photon.Pun.PhotonView and System.Collections.IEnumerator, while nearby code uses short names. The optional RPC info parameters repeat the full type inside default(...). One loop variable has the unclear name pv2. I want these spots tidied so they read like the rest of the file. Networking, RPC signatures, chunk pacing and the stripping of cloned PhotonViews must behave exactly as they do now. This is a readability pass only.

Several members write out full namespaces. The PunRPC methods VoiceViableRPC, TTSChatRPC and VoiceChunkRPC each declare their last parameter as Photon.Pun.PhotonMessageInfo with a default of default(Photon.Pun.PhotonMessageInfo). SendChunksPaced returns System.Collections.IEnumerator. In MimicTTSPlayback, the loop that destroys the PhotonViews the clone inherited from the template asks for Photon.Pun.PhotonView and calls each one pv2. Other code in the same file already uses short names such as SemiFunc, GameObject and Vector3, so the long forms stand out, and pv2 tells the reader nothing.

I plan to switch to the short type names and use the target-typed default literal for the optional PhotonMessageInfo parameters. The value stays the same: a default struct. PUN picks out the info parameter by its type, and the type does not change, so RPC dispatch should be unaffected. I will also rename pv2 to clonedView, because it is a PhotonView on the cloned host. Another option is to add using aliases, but plain short names match the existing style better. The loop keeps calling DestroyImmediate on every PhotonView found with includeInactive set to true, so stripping works as before.

What else changes depends on the top of the file. I need to confirm that using directives for Photon.Pun and System.Collections are already there. If either is missing, I must add it, or the short names will not resolve. The bare default literal also needs C# 7.1 or later, which I expect the project already targets, but I should check. There is no runtime behavior to test. The check is that the project compiles. Beyond that, a multiplayer smoke test should show that VoiceViableRPC, TTSChatRPC and VoiceChunkRPC still register and arrive, that chunk sending still pauses as before, and that the cloned TTS host ends up with no PhotonView components.